The toolbar component in the GenericUI Logic layer does not compile. Every place where it names the menu entity interface through the short `EddEntities.` prefix picks up the wrong namespace. The project already has a Logic-level `EddEntities` namespace alongside the GenericUI-level one, and the menu interface does not live there. We are getting the solution to build again, so these references need to point at the intended menu interface. The component's behaviour must not change: the same style-change subscriptions, casts and toolbar updates as today.

The component lives in `ZenbeFen.Frameworks.GenericUI.Logic.Components`. It refers to the menu entity interface as `EddEntities.IEddMenu` in several places:

- both cleanup loops over `_ToolBarMenuItems` and `_ItemsToAdd`, where it checks the cast with `DbC.Ensure` and detaches `OnMenuItemPropertyChanged` from `StyleChanged`
- the code that attaches the handler to new items
- the loop that detaches items from an index onward and queues them in `_ItemsToRemove`
- the key cast into `_GuiBarButtonItems` when it builds the `itemsToRemove` array
- the per-item processing that reads the entity's style
- `CreateButton`

The cause is how C# resolves a qualified name. To find `EddEntities`, the compiler walks outward through the enclosing namespaces: `Logic.Components`, then `Logic`, and so on. Other files declare `ZenbeFen.Frameworks.GenericUI.Logic.EddEntities`, so the walk stops at `Logic` and binds `EddEntities` to that namespace. It never reaches `ZenbeFen.Frameworks.GenericUI.EddEntities`. The menu interface is probably declared only in the GenericUI-level namespace, so every `EddEntities.IEddMenu` fails to bind.

My fix is to qualify one level higher, as `GenericUI.EddEntities.IEddMenu`. The same outward walk finds no `GenericUI` inside `Logic.Components` or `Logic`, I expect. It then reaches `ZenbeFen.Frameworks`, whose member `GenericUI` leads to the intended namespace. This is the smallest textual change, and it reads clearly at each use site.

I am setting aside a few other options:

- A `using` alias at the top of the file would not take precedence. Directives at compilation-unit level are consulted only after the enclosing namespace members, and `Logic.EddEntities` would still win.
- An alias placed inside the namespace declaration would work, but it hides the distinction at the use sites.
- Writing the bare `IEddMenu` risks ambiguity if both entity namespaces are imported; that still needs a look.
- A full `global::` path would also be correct, just noisier.

None of these is clearly better than the one-level qualification.

Edge cases are few, because this only changes name binding and not runtime behaviour. I do need the new spelling to bind to exactly the same type the old code meant. Otherwise the `as` casts would silently yield null, and the `DbC.Ensure` checks would start firing. The `_GuiBarButtonItems` lookup in particular depends on the key being the same object identity as at insertion, and the cast does not alter that. I also need to check that no `GenericUI` namespace or type exists nested under `Logic` or `Logic.Components`. If one did, it would capture the new prefix in the same way.

Beyond this file, the project is being brought back to a buildable state. Missing namespaces are being commented out in other files, `IGuiComponent` is gaining a `Disposed` event, and some types are being added. Other files under `Logic.*` that use the short `EddEntities.` prefix probably have the same problem and should be searched for.

For testing, the first requirement is that the project compiles with these references resolving to the GenericUI-level interface. Behaviourally, a test should verify several things:

- adding a managed menu item to the toolbar subscribes to its `StyleChanged` event, so a style change triggers an update
- removing items from an index onward unsubscribes them, so later style changes on those entities no longer reach the component
- disposing or resetting the component detaches handlers from both the current items and the pending ones
- `CreateButton` still produces a button for a menu entity that has a style